The doc comments in the DataSocialTests test class point readers to "job 2" and "job 24". Those labels mean nothing to someone reading the file. Replace the references with wording that points to things a reader can find, such as the test that actually covers the behaviour.

The class summary says it covers the final guide before the tutorial's end "(job 2)" and the scores and leaderboard "(job 24)". The comment on TheTutorialEndsOnlyByClosingTheFinalGuideAtStep11 says "job 2 has the close that ends the tutorial". Those job numbers are probably leftover labels from some work breakdown, and nothing in the code explains them. A reader cannot use them to find anything.

In the class summary the numbers add nothing, so I am dropping them and leaving the plain description. The cross-reference in the method comment does matter, because it tells the reader where the positive case (closing the final guide at step 11 ends the tutorial) is tested. I am replacing it with the name of that test, TutorialPlaysThroughEachStepShowingOnlyItsGuide, so it can be searched. I still need to confirm that the test exists under that exact name somewhere in the project. This is a comment-only change, so no test behaviour changes and no new test is needed.